The tests fake hover focus by calling SetFocus on an MRTK Interactable through a Session helper. That skips the real gaze and pointer path. Tooltips and button highlight swaps should instead be driven the way a headset user's gaze would drive them, so the tests exercise genuine focus handling.

Right now Session.Focus looks up the Interactable on a path and calls SetFocus(true or false). That sets the state directly and never goes through MRTK's focus provider or pointer events. So the practice mode tooltip check on TLT_dr_a and the Login button image swap pass even if real gaze would never reach those objects, for example with a missing collider or a blocking object. The harness already takes text commands through s.Do, such as "grab" and "touch". A "gaze <path>" command fits there: it aims the gaze at the named object. A bare "gaze" clears it. I'm choosing this over keeping a direct SetFocus shortcut.

Focus is then removed from Session, along with its Microsoft.MixedReality.Toolkit.UI import. Every caller has to move over; I need to check for any beyond these two test files. The game-side command handler also needs the gaze verb. The tests should pin that gazing shows TLT_dr_aToolTip and that clearing gaze hides it. They should also pin that LoginSelect and LoginNoSelect swap both ways.